The views are cluttered with casts that do nothing: `Entity` and `MyDataContext` are wrapped in `(dynamic)` again and again, and there are redundant `(Panel)`, `as UIElement`, `(long)0` and `(decimal)0` conversions. This makes the document-loading code for types 7 and 8 harder to read and review. Please remove the noise without changing behaviour. Ids, dates and client selection must load exactly as they do now.

For type 7 the loader takes `bonsortieid` and `bonsortiedate` from `Entity`, and for type 8 it takes `bonentreeid` and `bonentreedate`. In both cases it copies `clientid` and `Selectedclient` only when `Entity.clientid` is not null. Every member access wraps `Entity` or `MyDataContext` in `((dynamic)...)`. A comment in another view says `Entity` is read dynamically, so `Entity` is probably already typed `dynamic`. If so, the cast is a no-op and runtime binding happens either way. I still need to check the declarations of `Entity` and `MyDataContext`. If either is typed `object` or a concrete class without these members, dropping the cast breaks the build. For `MyDataContext`, a typed view model that exposes `Selectedclient` would also work.

I will drop the casts in place instead of adding a typed wrapper or per-type accessors. A wrapper would change structure across many views for no gain. The same cleanup applies to the `siteid` arguments passed to `editmultiple`, the `ShowMyJournal` call, the `(Panel)` casts on panels that are already panels, and the literal casts where the parameter type already fixes the conversion. The edge cases stay as they are: a null `Entity` or a missing member still throws at run time. A test should pin down that types 7 and 8 set the id, the date and, only for a non-null `clientid`, the client. Any other type should leave all three unchanged.